When I open an article, it gets its own tab beside the feed, but there is no way to close it, so article tabs pile up as I read. Article tabs should carry a close icon at the right end that closes that tab.

The reading test opens an article in a second tab, checks that `RssDetails` shows the right text, marks it liked and waits for `NumLiked()` to reach 1, then stops. Nothing lets the user close that tab, so the test cannot check it either. The tab headers are probably owner-drawn to show the icon, and a click on the icon's area is what the control has to handle. So the test should find the article tab with `GetTabRect(1)` and send a left click 9 pixels in from its right edge, at mid height. Clicking a real mouse is not an option, and a tab header has no `PerformClick`, so I raise `OnMouseClick` through `ProgramRun.Raise`.

The test should pin down that the tab count drops to 1, which leaves only the feed tab. A click elsewhere on the header should still just select the tab, and feed tabs probably should not close this way; both need a look in the handler. The test file probably needs `System.Drawing` imported for `Rectangle`.